Several test classes each carry their own copy of a small routine that starts a new project and creates three modules, and the module test class has its own routine for setting the hard module size through Module Preferences. The three-module copies create modules with whatever the default preferences happen to be, so their size is never stated, and the temporary project folder only exists because one copy creates it. I want one shared way to get three hard 5 by 4 modules and to set hard module sizes, so every test starts from the same known project.

Right now ProjectFilesTests, ConstraintTests and PlacementTests each define a private ThreeModules that calls Ui.NewProject and clicks ButtonCreate three times. The ProjectFilesTests copy also calls Directory.CreateDirectory on its temporary "vip-projects" folder as a side effect, and SaveAs and the older-format test rely on that folder existing. ModuleTests has a private SetPreferences that enqueues an answer for the VIPModulePreferences dialog, ticks radioCreateHardAsSpec, fills textHardModuleLength and textHardModuleWidth, clicks ButtonOK, and then clicks ButtonResetDefaultSize so that the dialog opens and takes the answer.

The problem is duplication plus an unstated starting point. The three-module copies create modules with whatever the preferences default to. PlacementTests, for example, reads the module's length and width from RALBEVOCore.BlocksDat(3, 3) and (3, 4), and those values depend on settings that no test controls. I will lift SetPreferences into the Ui module as a public HardModules, because ThreeModules needs the same dialog handling, and then add Ui.ThreeModules, which calls NewProject, sets hard 5 by 4 modules and creates three modules. I prefer a single helper in Ui over keeping copies that only fix the size, because all four classes already depend on Ui and the copies would drift apart again.

The folder creation can no longer live inside the project helper, since the shared helper has nothing to do with files. I will make the Folder field's initializer call Directory.CreateDirectory and keep its FullName, so the directory exists as soon as the class is first used, including by any test that calls SaveAs without ThreeModules. CreateDirectory does nothing if the folder is already there, so repeated runs are fine. ModuleTests switches to Ui.HardModules, and the three other classes drop their private copies and call Ui.ThreeModules.

Fixing the size to 5 by 4 may change values that some assertions probably took from the old defaults. The constraint, placement and project-file tests need a look to confirm that none of them hard-code a default size. The test suite itself is the check here: every rewired test must still pass. After Ui.ThreeModules, BlocksDat(1..3, 3) and (1..3, 4) should hold 5 and 4, which matches the way ModuleTests already asserts 7, 3 and area 21 after HardModules with "7" and "3".